The sales order item list model picks its stored procedure and the quantity column it reads based on a bare integer mode from 1 to 5, and the default mode is just the number 3. Nobody reading the code can tell which number means picked, shipped, back-ordered, canceled or new items without tracing callers. The order list and equipment list models have the same problem. I want these mode values to carry readable names in code, with no change in behaviour. Every existing mode number must keep selecting exactly the same query and column as it does today.

Right now SalesOrderItemList has an int Mode field that defaults to 3. Two switch statements branch on literal cases. The first picks the stored procedure: 1 is einfo_Sales_GetOrderDetailList_All, 2 is _Picked, 3 is _Shipped30, 4 is _BackOrdered and 5 is _Canceled30. The second decides which field fills the item: DisplayPrice and DisplayAmount for mode 1, then Picked, Shipped, BackOrdered or Canceled for the others. The logic is fine. The problem is that the numbers are magic values, and the same numbers mean different things in the sibling order list and equipment list models.

I'm introducing a SalesOrderItemListMode holder with constants named New, Picked, Shipped30, BackOrdered and Canceled, and using them for the field default and for every case label. The constants have to be const ints, not enum members. Mode stays an int, and the mode probably reaches the model as a plain number from callers or request parameters. An enum would mean casts at every switch and changes at every call site. Const ints work directly as case labels and keep the public shape of the class unchanged. The other models get the same treatment with their own holders: SalesOrderListMode, EquipmentListMode and EquipmentMeterListMode, each kept separate because the numbering differs between them.

The key edge case is that each constant must equal the literal it replaces: New 1, Picked 2, Shipped30 3, BackOrdered 4, Canceled 5. Otherwise callers that still pass raw numbers would silently get a different query. A mode outside that range still matches no case, as before. I'm not touching the odd "Picketed" column name, since it belongs to the stored procedure's output. A test should check that each constant keeps its old value, that the default Mode is still 3, and that each mode still selects the same procedure name and fills the same item field.